The combat-tuning values in GameDefines have names that say nothing about their purpose, such as kha, khb, kgv, kgw, or single unreadable glyphs. In the actor combat code it is impossible to tell at a glance which limit clamps dodge, crit rate, crit damage, parry, MP gain, or the hurt-size thresholds. Comments even repeat the opaque names. I want every one of these values, and the other opaque hero and equipment constants beside them, to have a clear descriptive name at every use. All numbers and game behaviour must stay exactly the same.

In ActorDummy, the hit path rolls a dodge against target miss_pro minus caster hitrate_pro. That chance is clamped by GameDefines.ࠁ and ࡣ, both 0 and 1. The crit chance is cri_pro plus the skill's mCritAdd minus the target's anti_penetrate, clamped by kha and khb (0 and 1). The crit multiplier cri_hurt is clamped by khc and khd (0.5 and 2). Parry chance is parry_pro minus pre_pro, clamped by kgt and kgu (0 and 1). The heal path reuses kha/khb and khc/khd. A normal attack grants MP clamped between kgv and kgw (0 and 1000). CheckHurtAmount compares the hp share against ࠅ[0], [1] and [2], which are 0.1, 0.3 and 0.5, using <=.

The logic is fine. The problem is that none of these names tell a reader what they bound. The MP comment says "clamped between kgv and kgw", which tells the reader nothing. Nearby constants in the same class already follow a readable pattern, such as HEALED_MIN/HEALED_MAX, BLOOD_MIN and ATTACK_SPEED_MIN/MAX. So the fix is to bring these in line: DODGE_MIN/MAX, CRIT_RATE_MIN/MAX, CRIT_HURT_MIN/MAX, DEFEND_MIN/MAX, MP_COST_MIN/MAX and HURT_AMOUNT_SHARES. The declarations keep their values, types and const/static modifiers. I considered inlining the literals into ActorDummy, since most are just 0 and 1. That would scatter tuning values and lose the single place to change them, so renaming is the better choice. A per-attribute config structure would be a design change this task does not need.

The same cleanup covers the other opaque constants in GameDefines. kgl is the maximum hero quality, equal to BreakThroughValue.RED, so it becomes HERO_MAX_QUALITY. ࡢ and ࡹ become EQUIP_DEFENCE_FACTOR and EQUIP_ATTR_LEVEL_FACTOR, and kgs becomes DEFEND_LEVEL_FACTOR. Those are used outside this file. HeroListItem and HeroDetailWindow use kgl for star layout and for the advance-button check. HeroToolkit uses ࡢ, kgs and ࡹ in the equipment value, EDPS and attribute-scaling helpers. Every reference has to move together or the build breaks. Comments that mention the old names also need updating, including the FixEquipAttr2 summary, which can now just say it divides by the player's level.

A few edge cases need care. These are public const floats, so their values are baked into callers at compile time. Anything compiled separately against GameDefines would need a rebuild, and I should check whether any such assembly exists. HURT_AMOUNT_SHARES is a mutable static array rather than a const. I keep it that way, because something may assign or read it elsewhere, and that still needs a look. I also need to search for the old identifiers in strings, reflection, or data-driven lookups. The UI call Declare("starMax", …) keys on a string and only the value argument changes, so that key stays as it is.

Because behaviour must not shift, the ordering and comparisons stay untouched. These include the strict < on the dodge, crit and parry rolls and the <= on the hurt thresholds. It is purely a symbol swap at each use site.

For tests, the value of the change is that nothing moves. A test should pin down the clamps. A cri_hurt of 3 multiplies damage by 2 and one of 0.2 multiplies by 0.5. Dodge, crit and parry chances are held to 0–1, and MP gain is capped at 1000. For CheckHurtAmount, a share of exactly 0.1 returns Little, 0.3 returns Small, and a share just above 0.3 falls into the next band. The star layout for left and right alignment should still use six slots. A clean full build with no remaining references to the old names is the other check.